The TutorialManager is created only in one scene's builder, on its own GameObject. It is not carried across scene loads the way the other kept-across-scenes managers are, so tutorial state is probably lost or missing in other scenes. The tutorial manager should be present in every scene and survive scene changes, with one live instance at a time.

Right now BuildCommon creates the PersistantManager GameObject with an AudioSource, the PersistantManager and a GameSavedManager. GameSavedManager has no DontDestroyOnLoad of its own. It survives only because it shares that object, and a later scene's copy destroys itself in Start once one already exists. The TutorialManager is different: another builder creates it on a standalone "TutorialManager" GameObject. It is therefore tied to that one scene and does not carry over.

The simplest fix is to put TutorialManager on the persistant object in BuildCommon, next to GameSavedManager. Then every scene gets one, the existing DontDestroyOnLoad keeps it alive, and the duplicate copy leaves with the rest of its object. I also remove the standalone creation in the other builder so there are never two. I update the doc comment and the inline comment to list TutorialManager among the kept managers.

Still to check: whether TutorialManager's Awake or Start assumes it has its own object, or sets an Instance that a later duplicate could overwrite before being destroyed. A test should confirm that exactly one TutorialManager exists after loading a second scene, and that it is the original instance.